Adding pen feeding data to the collection can leave duplicate entries for the same feeding, sub-feeding and pen, so stale records pile up beside the new one. Separately, the routine that deletes all pen feeding data loops forever when a delete fails, because it keeps retrying the same first item. Each pen/feeding pairing should appear only once, and a failed delete should be logged and reported to the caller instead of hanging.

In the add path, after linking the new record to its possible pen feeding entry, the code appends fsPenFdngData to _fsPenFdngDatas without checking for an existing entry. Calling it again for the same FdngID, SubFdngID and PenID leaves the old object in the list. I'll walk _fsPenFdngDatas backwards and remove every entry matching on all three keys before adding. Going backwards keeps RemoveAt from shifting indexes I haven't visited yet, and it also removes several duplicates if earlier calls already left more than one. This matches on keys rather than object identity, so it still catches a new object with the same keys.

In the delete-all loop, progress depends on each successful delete removing item 0. On failure the code logs the error, resets ezrc to Successful and continues, so Count never drops and the loop spins on the same item. The fix is to log as before and return EZRC.RequestNotSuccessful, and update the comment to match. Callers that assumed success every time probably need a look. A test should check that re-adding an entry with the same keys leaves one entry, and that a forced delete failure returns RequestNotSuccessful without hanging.